The CRT start-up and container interop code is hard to read and maintain because key pieces have opaque names. The namespace holding the module's start-up details is a single letter. The 4-byte GC-root struct is named so tersely that nothing says what it is. The native imports used to orphan container iterators and to construct and destroy `exception` objects carry meaningless names too. Please give them names that say what they do, so the call sites read clearly. Module load, error messages and container behaviour must not change, and the tests must keep compiling.

Today the helpers in `Module1` lean on names that explain nothing. Every vector-style destructor checks whether the first word of `self` is non-zero, and each assignment checks that `self` is not `_Right`. If the check passes, it calls `ut((_Container_base0*)self)` before `delete` or before copying from `_Right`. From that usage, `ut` is the container base's orphan-all step. The other two imports are `uu` and `uw`. `uu` has two overloads: one takes an `exception*` source and the other an `sbyte**` message. Both return `exception*`, so `uu` constructs an exception and `uw` destroys one. The `LanguageSupport` helpers cast `self` to `cp*`, and the doc comment says that struct is the GC root holding the current error text at offset 0. All of this sits in a namespace called `d`.

Nothing is broken in behaviour. The problem is that a reader has to rebuild each meaning from context every time. That matters most in the load path, where `SetGcRootTarget` and `GetGcRootTarget` decide which text `ModuleLoadException` reports. I want names that state intent: `OrphanAll`, `ConstructException` and `DestroyException` for the imports, `gcroot` for the struct, and a descriptive name for the namespace.

I could add well-named wrappers and leave the short names in place. That would keep two vocabularies alive, and every existing call site would still use the opaque one. A straight rename is cleaner, because the names are internal and the callers are all in this project. The two `uu` overloads both become `ConstructException`, so overload resolution by parameter type is unchanged.

The rename crosses files. `Module1` is partial, and the initialization phases in another file also cast to the GC-root type when they set each phase's error text. The namespace declaration and the `gcroot` struct, with its `Size = 4` layout and doc comment, live in a third file. The test file imports the namespace by name. Every `using` directive and every cast has to move together, or the build fails.

One thing I have to check before settling on the names is the import binding. These `DllImport` declarations give no explicit `EntryPoint`, so the runtime resolves the export from the method name. Renaming the methods therefore changes which symbol is looked up in MSVCR100.dll. I need to look at how these imports are actually bound or reached at runtime, and confirm the renamed declarations still resolve to the intended exports. If they do not, each one needs its entry point stated explicitly. The struct layout, the 32-bit pointer assumption noted in `ConstructGcRoot`, the zeroing after `Free` in `DestroyGcRoot`, and every message string should stay exactly as they are.

A test should pin down the behaviour the rename must not disturb. After construction, a target set through `SetGcRootTarget` must read back unchanged through `GetGcRootTarget`. `DestroyGcRoot` must leave the slot zeroed. The per-phase message texts must remain the ones reported on failure. If the tests reach types by reflection, they should find the struct and namespace under the new names. The existing tests should also compile unchanged apart from their `using` line, which confirms nothing else depended on the old names.